Player action stats read from the configuration are parsed using the machine's current culture. On systems where the decimal separator is a comma (for example German or French locales), values like "1.5" for power, critical rate, interval or attack ratio are misread or throw. The values should be read the same way on every machine, whatever the regional settings.

In BaseConfiuration, each player action's definition is looked up under actions, then the action key, then its index. The code then reads the "power", "criticalRate" and "interval" attributes, plus "attackRatio" when it is present, with a plain float.Parse. That overload uses the current thread culture. The config text is written with a period as the decimal point, so on a comma-decimal locale "0.25" either throws a FormatException or has its period read as a group separator and turns into 25. The game then breaks or the balance silently goes wrong, depending on the user's OS settings.

I'll pass CultureInfo.InvariantCulture to each of these parses, which means adding the System.Globalization using. I'm not changing the thread's culture globally, because that would also affect UI formatting elsewhere and hide the real issue. The maxDamageTarget branch and the other numeric parses in the project probably need the same check. A test should load a config with fractional values while CurrentCulture is set to something like de-DE and confirm that Power, CriticalRate, Interval and AttackRatio match the en-US results.